Beehive generation sometimes puts two rooms on the same hex. This happens when a spot is reached along different paths, because the float coordinates come out slightly different. After regenerating, the enemy, item and bee counts also carry over from the previous level. Each hex should hold one room, and every new level's counts should start from zero.

The generator checks `usedCoordinates.Contains(newHexVector)` before placing a room. That check compares float coordinates exactly. The g3 component is built from sums of steps involving sin(π/3), so two different walks to the same hex can differ in the last bit. When that happens, `Contains` misses the match and a second hex is instantiated on top of the first. I snap g3 to the nearest multiple of `Mathf.Sin(Mathf.PI / 3)` before the lookup, and the room is then placed at that snapped value. I'm not changing the container to a tolerance-based comparison. Snapping keeps the existing exact lookup and also keeps the stored coordinates canonical. g1 probably sits on half-unit steps that floats represent exactly, but that still needs a check.

In the reset block, `clusterSize` and the exit and room lists are cleared, but `enemiesInLevel`, `itemsInLevel` and `beesInLevel` are not, so they accumulate across regenerations. I zero them there too. A test should take distinct paths to the same hex and assert that only one room exists there. It should also regenerate twice and assert the counts don't carry over.